The UI code that refers to localized strings through a bare `Resources` name is fragile. The name no longer points unambiguously at one resource class, so these references either fail to build or pick up the wrong strings. The audit log archive window is the clearest case. Its cancel prompt, its completion, cancellation and failure message boxes, and its window caption are meant to come from the data maintenance resources. Each string reference should name its resource class without ambiguity, so the build succeeds and every dialog shows its intended text.

Right now the audit log archive window takes all of its user-facing text from a bare `Resources` class. `OnCancel` sets `CurrentStatusTextBlock.Text` to `Dialog_PromptMsg_Cancelling`. The completion handler shows either the "nothing archived" message or the "archive completed" message with the list of zipped files and an "open archive path" button. The cancellation and failure handlers call `ForceCloseWindow` and then show a `ThemedMessageBox` captioned with `Caption_AuditLogArchiveWindowTitle`. Which class `Resources` actually binds to depends entirely on the `using` directives and the enclosing namespace.

That dependency is the problem. Inside `SELRODEX.Kaluza.UI.*`, `Resources` can probably match more than one class: the UI project's own `Properties.Resources` and the one under `CFR.DataMaintenance.Properties`. Any change to the imports can then cause an ambiguous-reference error, or a silent switch to a class that lacks these keys. The archive dialog keys belong with the data maintenance strings. Other windows in `Pane`, `UserMgnt` and `LIS` use the UI project's own strings, such as `Parameter_View_Edit_Customized_Param`, `User_Management_Abort_Change` and `LIS_Log_Window_Success_Status`.

The code suggests an obvious shortcut: write `Properties.Resources` everywhere, as I plan to do in those other windows. Here that would be wrong. Inside `SELRODEX.Kaluza.UI.AuditLogArchive`, a relative `Properties.Resources` probably resolves to the UI project's class rather than the data maintenance one, and that class would need to contain the archive keys. So in the archive window, and in its sibling file where `BrowseDirectoryButton_OnClick` sets the folder browser `Description`, I write the full `CFR.DataMaintenance.Properties.Resources`. I also considered a `using` alias. It is shorter, but it brings back a file-level indirection, and full qualification makes each call site explicit. The lines get long, but the `ThemedMessageBox.Show` calls already wrap, so readability stays acceptable.

No behaviour should change apart from where each string is resolved. The formatting calls stay the same. `Dialog_DetailedMsg_NoLogNeedsToBeArchived_1Arg` still receives `ArchiveUntilTime` formatted as "yyyy-MM-dd HH:mm:ss". `Dialog_DetailedMsg_ArchiveCompleted_2Args` still receives `archivedUntilDate` and `zippedFilesListString`. `Dialog_DetailedMsg_ArchiveFailed_1Arg` still receives `error.Message`. The placeholder counts in the data maintenance resource strings must not exceed those argument counts, or `string.Format` will throw at runtime rather than at build time. The single custom button caption keeps index 0, so the "open archive path" response handling is untouched.

Alongside this, the other UI windows move to `Properties.Resources`. The `using` directives that used to make the bare `Resources` name resolve may become unused or keep causing ambiguity, so they still need a look and probably a cleanup. I also need to confirm that every key I reference under the data maintenance class really exists there and is public. Any XAML in these windows that binds to resources by a namespace prefix needs checking too, because this edit touches only code-behind.

For testing, the main guard is a clean build with no ambiguous-reference errors. Beyond that, a test should read each key used by the archive window from `CFR.DataMaintenance.Properties.Resources`, assert it is non-empty, and check that the `_1Arg` and `_2Args` formats accept exactly one and two arguments. A manual pass should then go through the cancel, nothing-to-archive, completed, cancelled and failed paths, and confirm that each message box shows the expected header, detail and title text.